Several local variables in the MiniShop page model have throwaway names that say nothing about what they hold: hhh for the result returned to the previous page, aaIOS for the resized iOS image bytes, and aaa for the list holding one blob URL. Readers have to trace each use to understand it. Rename them to descriptive names. Behaviour must not change.

Three locals in this page model carry placeholder names. In the title/description save path, hhh is a MiniShopReturn whose Index is set to 3 before it goes back to the previous page. In the iOS upload loop, aaIOS holds the bytes that ResizeImage returns from myStreamIOS, and those bytes are wrapped in msIOS. In the blob download path, aaa is a one-element list containing url that is passed to SIS_DownlowdBlob together with _postInfoResult. Nearby comments already describe what two of these values are for, but the names don't, so I'm renaming them to miniShopReturn, resizedIOS and urls.

This is a pure rename. Each variable is local to its block, so the change stays inside those scopes: the declaration and every later use within the block. No other file needs to change. I'm leaving the misspelled SIS_DownlowdBlob and the other method names alone, since renaming members could affect callers elsewhere. I need to check that the new names don't shadow or collide with fields or other locals in the same scope. Beyond a clean compile there is nothing new for a test to cover, because the existing save, upload and download behaviour should be identical.